The art that combat abilities get at creation is labelled wrongly. The names (HudIcon, Projectile, Impact, Burst, Trail, Sounds) don't describe how the sprites and clips are actually used, and the tuple has one slot more than is wanted. Callers end up reading the wrong slot. The result should name each piece by its real role so effects stay easy to wire.

`CombatArt.Create(kind, scope)` returns a tuple of seven sprites plus an `AudioClip[]`: Icon, HudIcon, Projectile, Impact, Burst, Mark, Trail and Sounds. Those names describe shooting visuals. The abilities that consume them probably use the pieces as a ready glow, a sparkle, an aura, the mark and a signal instead. Nothing at the call sites stops someone taking `Projectile` where a glow was meant. The same mislabelling of tuple elements appears in the diagnostic session fields. I want the signature itself to say what each slot is. So I'll return Icon, ReadyGlow, Sparkle, Aura, Mark, Signal and Sound, which is six sprites plus the clip array. Adding a separate wrapper type would be more code for little benefit.

Dropping a slot changes the tuple's arity. Every deconstruction of `Create` has to be updated, and the compiler will catch those. Positional element accesses that silently keep compiling are the risk, so I still need to check each caller. The body probably needs fixed-point types for how it builds or sizes the art, which is why I'm bringing in `BoplFixedMath`. A test should create art for each `CombatKind` and scope and check that every sprite slot is non-null and that `Sound` holds the expected clips.